Several scripts use placeholder names like tmp, temp, str, distance1 and oldpath/newpath for values that have a clear meaning. The names hide that meaning and slow down anyone reading the waypoint and scoring code. Rename them to say what each value holds, with no change in behaviour.

In ExtraCodeScript, SelectWayPoint reads the "NextStop" pref every frame into a private int called tmp. It then walks WayPoints, deactivating every entry whose index is not tmp and activating the one that matches, which becomes Waypoint. The name tmp says nothing about what the value is. Renaming it nextstop ties it to the pref it mirrors, and it matches the name the Score_Time script now uses for the same value. The rename is purely mechanical. The loop bounds, the comparisons and the extra PlayerPrefs reads inside the match branch all stay as they are, so the behaviour should not change. Tidying up those repeated reads would be a separate change.

The other renames follow the same idea. Score_Time uses laststop and nextstop, LevelUi uses timescore, PathFollowReturn uses distance, PlayerUpDown uses randomindex, and Home_Script uses buildIndex. Every field I rename here is private or local. Before I rely on that for the Score_Time fields, I should still search the project for other references. For a check, the same "NextStop" value should leave exactly one waypoint active, both before and after the rename.